When an unknown sample's data folder is missing, report graphics generation crashes on that sample's peak spectrum instead of producing a picture. The spectrum picture should still be written, with the error message drawn where the spectrum would be. Other graphics settings should stay untouched. The same situation can also reach the code that writes plot data out as XML with no data at all, and that should not fail either. This matters because one unreadable sample should yield a visible error in the report rather than stop the whole run.

The peak spectrum drawing path uses the target compound row, tcr, without any check. It passes tcr to ChromSpecData.SpecData.GetFitToPeakMZRange, tests tcr.IsSelectedMZNull and tcr.IsScanTypeNull to choose the selected m/z, and reads tcr.IsCompoundNameNull and tcr.CompoundName to look up a fixed X range. When the move to the sample fails, as it does when the unknown's data folder has been deleted, no compound row is available. The first of these calls then throws a null reference exception, after MetafileWrap is created but before m_chromSpec.DrawSpectrumTo can draw the error text.

I plan to leave rtMin and rtMax null and call GetFitToPeakMZRange only when tcr exists. The selected m/z check and the range lookup will also be guarded, so a null tcr gives 0 for the selected m/z, no X range, and fit-to-peak limits of 0. DrawSpectrumTo already receives 0 for missing limits, so nothing downstream needs new handling. I prefer this to bailing out early, because the point is still to produce a picture showing the error rather than skip the file.

The XML writer has a related flaw. It already computes count as 0 when data is null, but the line before it dereferences data.XYStore without a check, so the existing guard never protects anything. I will guard store the same way. With count at 0 the loop never touches store.

While in the cached peak code, I will set CompoundName from the local compoundName rather than from compoundRow.CompoundName. Reading the typed property probably throws when the column is null, and the local value is the one already in use there. I still need to check how compoundName is derived, to confirm it matches in the normal case.

The test should delete Unknown.d from a copied batch and skip the sample chromatogram and qualifier overlay, because those stop the run when a sample cannot be read. It should then confirm that generation completes and that the unknown's peak spectrum file exists and is drawn. The WriteSettings helper, factored out of the existing settings test, makes it easy to write that skip configuration.